The hero pub popup has been reorganised around tab panels, but the stage list still opens it through the old state and tab settings, which no longer match the new layout. When the equipment inventory is full and the player agrees to go manage it, or when the player jumps to the party unit view, the popup should open on the hero management panel. It should also land on the matching sub-tab: equipment in one case and unit status in the other. Otherwise these shortcuts land players on the wrong screen.

Today the normal stage sets HeroPubUIPopupState.m_nState and m_nTab before pushing SUBSTATE_HERO_PUB_UI. It happens in three places: the "equipment is full" confirmation action, GotoPartyPopupStateUnitTab, and GotoHeroPubPopupState. The equipment paths use STATE.EQUIPMENT with TAB.EQUIPMENT, and the unit path uses STATE.UNIT with TAB.EQUIPMENT_STATUS. The popup now selects its initial view from a panel type plus a tab number within that panel. The old pair is the wrong way to steer it, and it probably no longer exists on the popup state.

I will set HeroPubUIPopupState.defaultTabIdx to TAB_PANEL_TYPE.HERO_MANAGE in all three spots. selectedTabNum becomes 3 for the equipment destinations and 1 for the unit-status destination. These numbers are plain literals, so I still need to check inside the popup that 3 and 1 really are the equipment and status tabs under HERO_MANAGE, and whether they count from 0 or 1. A named enum would be nicer, but I'll match what the popup itself reads rather than invent a parallel one here. These are static fields that persist, so I should also make sure the popup resets them, or that every caller sets both, so a stale tab number isn't carried into a later opening from a different path.

The secret stage has identical helpers and needs the same edit. Any other caller that still touches m_nState or m_nTab also needs a look. A test should open the popup from each shortcut and confirm it shows the hero management panel with the expected sub-tab active.